Reading the call log gives bad results in two cases. An entry that fails to load still shows up in the collection, with default fields. An empty log leaves the handle open until the finalizer runs. Failed reads should be left out of the list, and the log should always be closed.

Today GetLogEntry builds a CallLogEntry, calls Load on it, ignores the result and returns the object anyway. The null check in GetPhoneLogColl therefore never drops anything, and a failed read still appears as an entry with default fields. The fix is to return obj only when Load succeeds and null otherwise. The existing null check then does its job with no change on the caller side. I could have made callers inspect each entry's fields instead, but the null contract already exists and is cheaper. In GetPhoneLogColl, the cnt == 0 path returns early and skips the close, so I'll call phoneLog.Close() before returning null.

Callers still get null, not an empty list, for an empty log. That stays the same on purpose, because other code probably relies on it. A test should show two things. GetLogEntry past the end returns null on an opened CPhoneLog. GetPhoneLogColl is null right after DeleteAllPhoneLog. Dialled numbers should also come back as outgoing entries, newest first.